The shared events library that the backup agent depends on has been reworked. Agent states, notification message types and backup types now have different names and shapes. The backup callback monitor still targets the old definitions, so it no longer builds, and its mapping to the server contracts is outdated. It needs to follow the new model and keep sending what it sends today. Warnings, info and errors must still reach the server as job events. Agent state must still map to a sensible contract state, telling scheduled runs from manual ones. Progress must still be reported for files-and-folders backups.

Right now the monitor subscribes to the Info, Warn and Error events and forwards each one through Notify. It uses MessageType.Information and MessageType.Warning, and it assigns the MessageType value straight into JobEventContract.MessageType. The state conversion switches over AgentState.Idle, RunningIndex, RunningSchedered and RunningManual and maps each one one-to-one onto BackupStatesContract. Progress is gated on session.BackupType == BackupType.Backup, both in NotifyStateChanged and in Convert. After the library rework, none of these members exist in the same form. The message type members are now Info and Warn. The agent states are None, Running, Suspended, Cancelling and WaitingForInternetCompleting. BackupType behaves like a flags value, with helpers such as FinalBackupType() and HasAll().

The message types are a rename, so I only change the member names. The contract side, though, now has its own MessageTypeContract type and no longer shares the library enum. I cast the value when I build the JobEventContract. That cast is only correct if the numeric values of MessageType and MessageTypeContract line up, so I still need to check both definitions. An explicit mapping would avoid relying on that. But the values are meant to mirror each other, and Error, Info and Warn are the only members in play, so a cast keeps Notify simple.

The state mapping is the real redesign. The new AgentState no longer says whether a run is scheduled, manual or indexing. It only says whether the agent is idle, running, paused, cancelling or waiting for connectivity. The contract still expects Inactive, RunningSchedered or RunningManual, so I take that distinction from the current session instead. If backupSession is non-null and its BackupType has the Scheduled flag, I report RunningSchedered. Otherwise I report RunningManual. None maps to Inactive. Suspended, Cancelling and WaitingForInternetCompleting all count as still running, because the server treats the job as active until it ends. RunningIndex is no longer produced at all, which is acceptable because the library no longer has an indexing state. One edge case worries me. If the state is Running but backupSession is still null, for example just before the session-created event sets the field, the result falls back to manual. I accept that, but I should read backupSession into a local once, the way Notify already does, so the null check and the flag test see the same object. Any new AgentState value still hits the ArgumentOutOfRangeException default, and that is what I want.

Progress gating moves from an equality test on BackupType.Backup to session.BackupType.FinalBackupType() == BackupType.FileAndFolder. Now that the type carries extra flags such as Scheduled, a plain equality check would quietly stop progress for scheduled file backups. FinalBackupType() reduces the value to its base kind. Convert needs the same check, because it casts session.Statistics to IOnlineBackupStatistics. If the two gates disagreed, that cast could throw. I also update the doc comments on NotifyStateChanged and Convert to say "files and folders" instead of "Backup". The one-second throttle and the forced-send behaviour stay as they are.

Elsewhere, other consumers of the renamed members will need the same treatment. The SDK's backup request path is also being touched to set backupRequest.NetShares from the filtered share list before the request goes to the agent. That is part of the same update but separate from this monitor.

Tests should pin down a few things. Warn and Info events should produce job events with the matching MessageTypeContract. Each of the four active AgentState values should yield RunningSchedered when the session has the Scheduled flag and RunningManual otherwise. The running states should yield RunningManual when no session exists yet, and None should yield Inactive. Progress callbacks should go out for a scheduled files-and-folders session and not for other final types. A burst of byte-progress events within one second should still produce a single unforced callback.